The customer control registers its additional data (categories, details, documents, extra data) with the wrong component type and entity type. Customer records should be identified as customers, so that the extra data shown and saved for them actually belongs to the customer.

Right now the customer control builds its AdditionalDataObject with ComponentType.Customers and IAdditionalDataEntityType.Valvarex_011_file. The entity type's name is unclear and doesn't match a customer. Together with the plural component type, the control's additional data is probably keyed to the wrong kind of entity. The same kind of mismatch appears in other controls. The list radio controls use ComponentType.List with entity type Activity. The category control uses RadioList with Variable. Each should name what it shows: DynamicList with ListItem, and Category with Category. So I'm fixing them together, and here I'm switching to ComponentType.Customer with IAdditionalDataEntityType.Customer.

I'm only correcting the pair of values passed in. I'm not changing how AdditionalDataObject is built, and the visibility flags stay as they are. The imports of ValvaRex.Device.Workflow.Entities.Applications.Workflow and ValvaRex.Forms.Base look unused in this file, so I'm dropping them, and I'll check that the build still resolves everything. I still need to confirm that ComponentType.Customer and IAdditionalDataEntityType.Customer exist. A test should check that a customer control's additional data object carries both the Customer component type and the Customer entity type.